The shop's sell confirmation popup gets its Yes/No behaviour from anonymous lambdas wired up in the scene builder. That behaviour belongs to the popup itself, so it should work no matter where the scene is built. The No path also needs test coverage.

Right now the scene builder adds the confirmation popup and hooks inline closures to its buttons. Yes hides the popup and calls shop.sellSelectedItem(shop.itemSelected), and No only hides it. Those closures capture the local shop and confirmation variables, so the behaviour exists only in the builder. Unlike the OK button on the modal, which points at a method on a component (modal.dismissModal), these buttons have no component method to bind to. I'll give the popup its own MonoBehaviour with ok and cancel methods and attach it before the buttons are added. ok hides the GameObject and sells PlayerModel.Instance.shopMain.itemSelected. cancel only hides it.

One thing to confirm is that PlayerModel.Instance.shopMain is the same ShopMain that opens the popup, because the component no longer gets a direct reference to it. The existing shop test only clicks Yes. It should also click No and then check two things: the popup is hidden and the inventory is unchanged. After that it should reopen the popup on HERO_SHIELD, click Yes, and confirm the gold went up and the inventory is empty.